Some blood pressure monitors (the second monitor type the app supports) take a reading on their own and push it the moment the app starts listening. Nothing checks that such a reading is kept when the app reconnects to an already identified monitor with the cuff guide turned off. If it were lost, a patient's measurement would vanish without any sign. We want an end-to-end check that a reading sent right away on connection ends up stored as the latest systolic and diastolic values.

The UI tests in this file already follow a fixed pattern. They start a `TestServer` with a user, log in through `User.StartLoggedIn`, register a simulated peripheral with `Host.AddBluetoothDevice`, drive the screens with `User.Tap`, and clean up in a `finally`. What is missing is the case where the monitor's data reaches the app before any user action could prompt it. I want to push the notification at the earliest point the app can receive it. So I send it from the peer's `Subscribed` callback on `BloodPressure2Contants.readwrite6_char` instead of after a delay. A delay would let the app settle first and would hide exactly the race this case is about.

To reach the direct-connect path I set the local parameters before opening the upload screen. `bloodpressure2-device` holds a `BloodPressure2Device` whose identifier matches the advertised name `BLUECS80A000001` with `IsBlue` set, and `bloodpressure2-skip-check` is "yes". I set both on the main thread through `Host.RunOnMainThread`, because the model is probably touched from there. The payload carries 121/79 with pulse 66. The assertion should pin both the systolic and the diastolic value, not only that some item appeared.

I wait up to 30 with `User.WaitFor` on the systolic item and only then compare values, so a slow reconnect does not fail the test. In the `finally` I remove the peer if it was created, log out and kill the server, so a failure does not leave a fake device behind for later tests. No production code changes for this. If the test fails, that points to a real defect to look into separately.